The message-box abstraction used by the migration wizard and the bootstrapper UI carries an unclear name, IMessageBowelveFen. It says nothing about its role, so readers have to open the interface to learn it shows message boxes. The abstraction should carry a plain, descriptive name everywhere it is injected, stored and called, across both the wizard and the installer UI. Behaviour must stay exactly as it is.

Today WizardWorkflow takes an IMessageBowelveFen in its constructor and keeps it in _messageBowelveFen. IMigrateUp_MigrateDone uses it to ask whether to shut down once migration finishes, and calls _shutdownHandler.ExitWizard on Yes. The bootstrapper view models call ShowMessage on the same abstraction: UninstallViewModel, UpgradeViewModel, BaseWizardViewModel, and the pages InstallWorkflow builds. The name is unclear and does not say what the thing does. I'm renaming the type to IMessageBoxService and the fields and parameters to _messageBoxService and messageBoxService. I considered leaving the type alone and renaming only the locals, but that leaves the confusing name at every injection point. I'd rather make one consistent rename.

This is purely mechanical, so nothing about the prompts changes. That includes the existing "liek" typo in the migration message, which I'm leaving for a separate fix. The interface declaration, its implementation, and every construction site have to be renamed together, or the build breaks. Any DI registration probably needs a look too. Beyond compiling, a test should confirm that WizardWorkflow still calls Show with the same title, text, YesNo buttons and Information icon. It should also confirm that ExitWizard runs only on Yes, and that UpgradeViewModel still shows the completed or failed message depending on e.Status.